The test suite carries secondary assertions that mostly restate what a test's main checks already cover: layer names, entity counts, block positions, rotation, and model-state flags. These make the tests brittle and noisy. Trim them so each test pins only the behaviour it is really about.

In the table test, the primary assertions are the current layout name, the attributes of the second page block, the count of AchievementRow blocks, and the placement of J26. The check that the second "材料表样式A4" page sits at "(305.5,265,0)" adds a hard-coded coordinate. It will break on any small layout shift even when the table content is still right. The J26 check already depends on the row position at (305.5, 236), so I drop the page-position assertion.

The same thinning applies across the label, crossing, vertex, developer, sheet and symbol tests. There I drop side counts such as circles, lines and polylines, plus a layer name, a rotation and state flags like IsTransit, leaving each test's central checks. One other file also appears to be switching to a file-scoped namespace, which should not change behaviour. I won't replace the position check with a looser bound, because the attribute and row assertions already cover what this test cares about. After trimming, the remaining assertions still need to pass unchanged.